Several identifiers in the codebase are misspelled. In the save-confirmation prompt the StringBuilder local is called "bulider". Other files have similar typos such as "Thikness" and "Cloumn". These make the code harder to read and search, and they invite more copy-paste errors. The names should be spelled correctly everywhere. The dialog text, the formatting and the behaviour must stay exactly as they are.

The method that asks whether to save modified content returns DialogResult.None when ContentModified is false. Otherwise it builds a message in a local StringBuilder named "bulider". The message names the owner node and explains the Yes/No/Cancel choices, and the method then passes it to MessageBox.Show with a YesNoCancel, Warning dialog. The only problem is the misspelled local name. The same kind of typo shows up elsewhere: "dThikness", "fThikness" and "nMaxCloumn". I am fixing these as one sweep instead of file by file, so the whole codebase ends up consistent.

These are all locals, so renaming them touches no public surface. In this method I only need to rename the declaration and every use of "bulider", including the ToString call passed to MessageBox.Show. None of the Chinese message strings, the caption format or the button and icon choices change. After the rename the build should show that no use was missed. There is no new behaviour to test. At most, the existing behaviour could be pinned down: the unchanged None return when nothing is modified, and the same prompt text otherwise.